The mayhem progress bar misbehaves when mayhem points rise several times quickly, or when progress is updated while the increase animation is still running. Overlapping animations fight over the overlay bar and can leave it with the wrong color, visibility or size. Only one animation should run at a time, and a progress update must leave the bar in a clean state. The bar's shown state should also stay accurate once the animation reveals it.

Today HandleOnMayhemPointsIncreased starts a fresh MayhemAnimation coroutine on every increase and never tracks or stops earlier ones. Several copies can run at once, each driving overlayProgressBar's color and active state on its own timing with mayhemPointsAnimDelay. UpdateProgress can also resize the overlay while an animation is halfway through and has the overlay showing a temporary look. Separately, when the animation turns on progressBar because Progress is above float.Epsilon, it never sets isShown. The flag then disagrees with what is on screen.

I'll keep a handle to the running coroutine. A new increase stops the old one before starting its own. UpdateProgress stops any running animation and clears the handle. Because a stopped animation never finishes its own cleanup, I reset the overlay by hand: copy progressBar's color onto it and set its active state from isShown. That is why the animation has to set isShown = true when it reveals the bar. A test should fire rapid increases and then an UpdateProgress call, and check that the overlay ends up with the bar's color and visibility that matches isShown.